When several score popups appear in a row, each one should sit below the one before it, so they read as a list. Today each popup's position is worked out from itself, so successive popups do not stack under the previous one.

Right after adding newPoints to _spawnedPoints, the method takes the last element's position and subtracts that element's UISprite height to get step. The last element is the popup just added, so the offset comes from the popup itself and not from its predecessor. Wherever step is then used, probably to place the new popup, it never refers to the previous entry, which is why the popups don't chain downward.

Reading index Count - 1 before the Add would reach the previous popup, but it needs a special case for an empty list. I'll keep the Add where it is and read index Count - 2, clamped with Mathf.Max to 0. The first popup of a list then still uses its own position and height, so the single-popup case behaves as it does now. Both the position lookup and the height lookup must use the same index. A test should spawn two popups and check that the second sits one sprite height below the first, and that a lone popup keeps the position it gets today.